ProgressPopupCommand is meant to show a progress popup while an operation runs, but today it does nothing beyond what its base command does. The DoWork handler is never run with the parameters' DoWorkArgument, the popup never closes on its own, and closing the popup early does not stop the work. It should run the work in the background, keep the popup up for at least MinimumDisplayTime milliseconds, close it when the work ends, and report the result through RunWorkerCompleted. If the user closes the popup first, the work should be cancelled and RunWorkerCanceled raised.

The class has an empty constructor region and nothing in its private-method region. Execute therefore falls through to the base OnExecute, which probably just shows the popup named in the parameters. The public DoWork, RunWorkerCompleted and RunWorkerCanceled hooks, and the parameters' DoWorkArgument and MinimumDisplayTime, are never used. I also want a small marker interface, IHPProgressPopup, in the app framework so progress popups can be identified.

In the constructor I create the lock and a ManualResetEvent, and subscribe to PopupClosed. OnExecute then, under the lock, stores the parameters, clears the completion flag, resets the event and builds a fresh IXVEVO.Common BackgroundWorker with WorkerSupportsCancellation set. It calls base.OnExecute to show the popup and starts the worker with DoWorkArgument. I build a new worker on every execute so handlers from a previous run never linger. I enforce the minimum display time inside the worker's DoWork, after the user's handler returns: it sleeps for whatever remains, and skips that when cancellation is already pending. That keeps the UI thread free and avoids a separate timer that would have to be coordinated with completion.

The tricky part is telling the two kinds of close apart. When the worker completes, I set mOperationComplete under the lock before calling Popup.Close, and only close if Showing. The PopupClosed handler then sees the flag and returns without reporting a cancel. A close that comes before completion calls CancelAsync and raises RunWorkerCanceled synchronously. The handler also returns if no worker has been created yet. RunWorkerCompleted is still raised after a cancel, so callers always get a final callback.

Tests should pin down both paths. In the normal path, DoWork doubles an argument of 21, RunWorkerCompleted receives 42, no cancel is reported, Showing is false, and the popup has left FormsManager's FormStack. In the cancel path, DoWork polls CancellationPending until the topmost form is closed. RunWorkerCanceled must have fired by the time Close returns, completion must still arrive, and DoWork must have seen the cancellation.